Several property getters in the checkout discount code carry temporary variables that do nothing except hold a value for one line before it is returned. This makes simple getters harder to read. They should be tidied to return their values directly, with behaviour unchanged.

One getter stores getTotalTaxMoney(null) and ServiceTaxFee in nullable decimal locals, fee and fee2, and then returns their sum. Two coupon-code getters build a couponCodes list, assign it to an IList<string> local named results, and return that. None of these locals is read anywhere else or does anything. I want each getter to return its expression directly. The fee names in particular tell a reader nothing.

Semantics have to stay exactly the same. Adding the two nullable decimals directly still lifts the addition, so a null on either side still gives null, and both operands are still evaluated left to right as before. Returning couponCodes directly relies on an implicit conversion to IList<string>, just as the old assignment did, so callers get the same list instance. No other code needs to change. Existing tests on the tax total and on coupon codes should pass untouched, including a case where one tax value is null.